The enemy firing code in the Enemy MonoBehaviour has some clutter. Booleans are wrapped in redundant "? true : false" ternaries. A Ray is built and then never used. Single-use temporaries exist only to be tested on the next line. This noise makes the fire and hit-chance logic harder to read and review. I want it cleaned up so it reads directly, with behavior left exactly as it is: same range check, same raycast, same hit roll.

Right now `firing` is set with `sqrDist < maxHitDistance * maxHitDistance ? true : false`. That is just the comparison itself. The hit-chance method does the same thing with `Random.Range(0, 100) <= t ? true : false`, stores it in `temp`, and returns `temp`. In the fire logic, a `ray` is built from the enemy toward `GameManager.instance.player`, and nothing reads it. The actual raycast uses `playerOffset`, which is computed from `player.transform.position`. That result goes into `temp` only so it can be tested, and `hitSuccess` from `hitChance(dist)` is held the same way. My plan is to return or assign the comparisons directly, drop the unused ray, and put the `Physics.Raycast` and `hitChance(dist)` calls inline in their `if` conditions.

For the edge cases I have to keep the exact semantics. The `<` against the squared distance stays strict. The `<=` in the roll stays inclusive, which keeps the comment's claim that a t of 99 or more always hits. Both calls still run exactly once and in the same order, so the random draw is not consumed any differently. Removing the ray has no side effects, since constructing a Ray only computes a value. A test should pin down three things: firing is true just inside maxHitDistance and false at exactly that distance, the raycast still uses the `LockOnLayers | IgnoreLayers` mask, and hitChance with t at or above 99 always returns true.